If a puzzle gets a second Solve, Fail or exit in the frame while it is still closing, each call runs again. Sounds play twice, a failure can cost the combo penalty twice, and listeners may hear the puzzle close more than once. Only the first outcome should count: one sound, one penalty at most, one close notification. A puzzle should still be able to reopen normally afterwards.

Today Solve and Fail play their sound and call Close. Close returns early only when IsOpen is false. It applies the combo penalty on a fail and starts CloseRoutine. That routine waits one frame before hiding _controlsParent, calling ClosePrompt, clearing IsOpen and invoking OnPuzzleClosed. The delay is deliberate: IsOpen staying true makes an Open call in that frame get ignored, and listeners only hear the close after the controls are hidden. During that frame, though, nothing stops a second Solve, Fail or plain Close. Each one passes the IsOpen check, repeats the sound and penalty, starts another routine, and in the end fires OnPuzzleClosed a second time.

I don't want to clear IsOpen early, because that breaks the Open-suppression and ordering the comment describes. Instead I add a private _closing flag. Close sets it and also returns on it. Solve and Fail check it before playing their sound, so the first outcome wins, even a Solve followed by a Fail. CloseRoutine clears _closing next to IsOpen, so a later open and close works. The "Now closing" log still prints on ignored Close calls, which is fine. If the object is disabled mid-routine, the flag might stay set; that still needs a look. A test should drive a double Solve/Fail in one frame and check for one sound, one penalty, one OnPuzzleClosed, and that the puzzle can reopen afterwards.